Triggering the portal effect again while a previous trigger's effect is still playing misbehaves. The older timeline keeps running and can cut the new effect short. Restarting the level-name pulse can also leave two fade loops fighting over the same fade. Each retrigger should cleanly restart one effect and one pulse.

TiggerPortalEffect turns portalEffect off and then starts PortalEffetTimeline with the IEnumerator overload, but it never stops a timeline left over from an earlier trigger. That older coroutine keeps running and will probably disable or finish the effect on its own schedule, which ends the new one early. The transmutation portal has the same problem and gets the same fix. I switch to starting the coroutine by name so that StopCoroutine("PortalEffetTimeline") can stop it first. The alternative is to keep a Coroutine handle, and that would need a new field. Starting by name does mean a rename breaks the call without a compile error.

InitPulse assigns pulseTween a new DOFade every time and never kills the earlier tween. The UnPulse chain probably keeps the earlier loop alive, so two loops can end up driving toLevelDisplayNameCanvasGroup's alpha. Killing pulseTween first keeps one loop running. I still need to check that pulseTween is never null the first time through. A test should retrigger mid-timeline and check that the effect runs its full length, and that only one pulse tween is active.